Wildcard matching in the graphical filters gives wrong answers once a '*' has to absorb a different number of characters than it occupies in the pattern. After the text following a '*' is found in the value, the characters of the pattern after it are skipped or compared against the wrong value positions, so mismatches can pass. Also, a pattern ending in '*' rejects a value that has nothing left for it, such as "ab" against "ab*". Filters should match '*' against any run of characters, including none.

Right now the matcher walks the pattern and the value with a single index i. When it hits a '*' (or '?') with more pattern after it, it takes the literal text up to the next wildcard, finds its first occurrence in the value from i on, and sets i to the value index of that literal's last character. That value index then drives the pattern loop too. If the '*' covered more or fewer characters than one, pattern and value drift apart. With "aXXXbYz" against "a*b?d", "b" is found at value index 4, i becomes 4, the next pass goes to 5, which is past the pattern's end, and the loop exits without checking 'd'. The early-exit check has the same flaw: it compares the pattern index to the value length, so "ab*" against "ab" fails as soon as the pattern reaches the '*'.

I'll keep one loop over the pattern and track an offset, the value position minus the pattern position. It starts at zero and is reset after each literal is found. Every value lookup becomes i + offset: the Substring/Contains test, the IndexOf start, the plain character compare, and the length check. After a match I set offset from nextIdx and the literal's length, and move i to the pattern position of the literal's last character. The literal starts just after the wildcard, which I should confirm from remainderIdx. The alternative is a separate value index variable threaded through every branch. I'm not taking it because the offset leaves the existing flow and the '?' handling mostly alone.

When the value runs out, a sole trailing '*' should return true. Anything else stays false. Value characters left over once the pattern is used up still return true, as the comment says; I am not changing that here. Tests should pin "abcXdef" against "ab*def" matching, "ab*" against "ab" matching, "a*b?d" against "aXXXbYz" failing, the same pattern against "aXXXbYd" matching, and an empty value against a non-empty pattern that is not a lone trailing '*' failing.